The rule that saving again with an unchanged score must not add a duplicate high-score entry is enforced separately by each caller of AttemptToAddHighScore, with the same check written twice. Any new caller could forget it and put duplicate rows in the table. The high-score method should enforce the rule itself, so every caller gets it.

Right now, the save-data method that copies the officer's stats calls AttemptToAddHighScore only if officer.Score.Points differs from this.Score. SaveHighScoreToStorageDevice wraps its call in the same comparison against GlobalAccess.TheGameSaveData.Score. AttemptToAddHighScore rejects only scores of zero or less. So the "same score adds nothing" rule exists only because each caller remembers to write it. I will put the check inside AttemptToAddHighScore as `score == this.Score`, next to the `score <= 0` guard, and drop the two caller-side ifs. The duplicate check was always against the record's own Score, and the method runs on that record, so it can read it directly. I will also move the explanation into the summary.

Order matters in the save-data method. The call still has to happen before this.Score is set to the new points. Otherwise every save would compare the score with itself and be skipped. A test should show three things. Calling it with a score equal to Score leaves the table unchanged. A positive new score is inserted at its tie-or-beat position with the last row dropped. Zero and negative scores are still ignored. I should also check whether other callers relied on adding a score equal to Score; they probably did not.